The handler for this chiller refers to register addresses and Excel column positions by name, but those names are not defined anywhere it can reach. The project does not build. The handler should compile and read and lay out the same registers and columns as the V33 handler for this chiller.

The handler already uses names for its settings registers, its received state, warning and temperature addresses, and the name, item and data-start columns of its Excel sheet. None of these is declared in the class, so every use fails to resolve. Sibling handlers in the same namespace have the same gap, which suggests the definitions went missing together. I will declare them privately at the end of the class and take the values from the V33 handler of the same chiller: settings 200 to 209, state 210, warning 211, temperature 212, and Excel columns 4, 5 and 6, with records from 7.

Keeping the declarations private and nested matches how the handler already names them, so no call site has to change. A shared enum would tie this handler to another one's layout. I will keep one single-member enum per setting register, because that is the form the code already uses. Address 212 appears both as the output measure and as the received temperature. That is intended, and I will keep the two separate rather than merge them.

A test should confirm that the file compiles, that settings read and write registers 200 to 209, and that the Excel export puts the name in column 4, the item in column 5, the measure in column 6 and records from column 7.